The PV inverter catalogue report no longer lines up with the reporting library's table API. The optional parameters that AddCell takes for vertical alignment, horizontal alignment and column/row spans have been renamed, and the named arguments in this report still use the old names. As a result, the family header, photo, drawing and model tables probably won't compile. Please bring the calls in line with the current parameter names so the report builds again. The rendered tables must look exactly as before: same alignments, same spans, same content.

The report builds several tables per inverter family. The header table pairs a localized caption cell on the header background with a value cell, all vertically centred. The photo and dimension-drawing tables each start with a caption cell. The DC and AC model tables open with a title spanning 12 columns and cells spanning one column and four rows, and they centre the model name and catalogue number horizontally. Every one of these calls passes its optional settings by name: AlignV for vertical alignment, HorizontalAlignment for horizontal, and ColSpan and RowSpan for spans.

The table API's parameters now use a prefixed naming scheme, with aVerticalAlignment and aHorizontalAlignment. The other report files are being moved to the same names: the transformer list's alignment becomes aHorizontalAlignment, and its Table.Cell constructor takes nColumnSpan and nRowSpan. A VB named argument has to match a declared parameter name, so AlignV and HorizontalAlignment probably no longer resolve, and the compiler rejects those calls. Nothing changes at runtime. The fix is purely to spell the arguments the way AddCell now declares them.

I could switch these calls to positional arguments, the way the motor report already passes Nothing, Nothing, an alignment value, a vertical alignment and a span. That would tie each call to the parameter order, and many of these calls skip several optional parameters, so positional form would need padding with empty slots and would be harder to read. Keeping named arguments and just renaming them is the smallest edit. It also keeps the intent of each call visible: "vertically centred", "spans 12". So every AlignV becomes aVerticalAlignment and every HorizontalAlignment becomes aHorizontalAlignment. The values stay as they are: Style.VerticalAlignments.Center and Style.HorizontalAlignments.Center.

The span arguments need a closer look. VB resolves named arguments without regard to case, so if AddCell still calls these parameters colspan and rowspan, then ColSpan:= was never broken. Writing them as colspan and rowspan only matches the declared casing and keeps the file consistent. If the parameters were actually renamed to something else, such as nColumnSpan as on Table.Cell, lowercasing would not be enough. I still need to check the AddCell declaration itself before relying on this. The span values must stay the same: 12 for the titles, 1 and 4 for No/Model/CatalogueNo, 5 and 4 for the DC groups, and 9 for the AC output group. Otherwise the header grid stops adding up to 12 columns.

Several calls need no change. The Table.Cell constructors that wrap the photo and drawing images pass alignment positionally. AddCells calls and the plain AddCell calls for numeric values pass no named arguments. The Link row added when Family.Models.Count > 0 uses the same AlignV pattern and needs the rename too. The other report files, including the transformer list, the motor report, and the report that moves from NotSpecified to Undefined, are being updated alongside this one. Any other report that still uses the old names will need the same treatment, and I should search the project for remaining AlignV or HorizontalAlignment:= uses.

For verification, the main check is that the solution compiles with no unresolved named-argument errors. Beyond that, it is worth generating a report for one family with at least one model and comparing it with earlier output. The check should confirm that header cells are still vertically centred, that the title spans all 12 columns, that the No/Model/CatalogueNo cells cover four header rows, and that model names are centred. A family with no models should still omit the Link row.